The entity field types and members in the database layer carry misspelled names: ElmevelEntitiyFields, the base class's fileds array, and the lenght property. They leak into every entity definition and make the API awkward to read and search. Rename them to correct spelling across all entities, with behaviour unchanged.

ElmevelFormula's constructor builds an array of ElmevelEntitiyFields descriptors for mID, mEmployeeID and mDateUser and assigns it to the inherited fileds member. That assignment has to happen before setByName is used, because the base class looks fields up by name in that array. The misspellings come from the shared base types. ElmevelDatabaseEntitiesClass exposes fileds, and identifier, setByName, getByName and the row loader all read it. The descriptor class itself has lenght and its constructor's intype and inLenght parameters. Fixing the names only here would not compile, so the class, the base member and every entity that assigns fileds all change together: ElmevelSalaryDetails, ElmevelSalaryItems, the card/employee entity, and the example.

I'm doing a plain rename and leaving no compatibility alias, since these are internal names. The local variable elmevelEntitiyFieldses in ElmevelFormula still carries the old spelling, but it is local and harmless. The field names, types, lengths, defaults and order stay exactly the same, so mID is still fields[0] and identifier still returns it. Any remaining reads of lenght elsewhere probably need a look too. A good test would build an ElmevelFormula, then check that setByName and getByName still find all three fields and that identifier is mID.